When the Equip window opens, none of its three menu tabs (equipment, equipment chips, fashion) is selected, so the bag list only shows after the player clicks a tab. The equipment tab should be selected and its list shown as soon as the window opens.

Right now the code fetches mTabEquip, mTabEquipChip and mTabFashion from the menu transform as UIToggle components. It never puts them in a toggle group and never sets a starting value. Unless the prefab handles this, the toggles probably don't act as mutually exclusive tabs, and nothing is selected on open. That would also explain why the existing test has to click "TabEquip" before it can check the bag contents. I'll put all three in the same group, 1, right where they are fetched, and set mTabEquip.value to true. Doing it in code keeps the behaviour in one place instead of depending on prefab settings. I still need to check whether setting value there fires the toggle's change handlers, and whether anything those handlers need, such as mPanel or mPlaidNumPanel, is set up later. Also, group 1 must not clash with any other toggles in the same scene.

For the tests, the Open helper should allow a null tab and skip the click when it gets one. The equipment-tab test should then open without clicking anything. It should still check that "Equip/PlaidNumPanel" reads "Carry:[00CC00]5/60" and that the first row is named "Iron Sword". That shows the equipment tab is both selected and filled in on its own.